The hunter battle command packets take their message IDs from the shared network-service protocol constants. I want each battle command to take its identifier from the battle system's own command list. Then the command classes stop depending on the external protocol definitions for their wire IDs.

Right now the hunter charge power attack command calls BattleMaster.SendData and ExportPacket with BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CHARGE_POWER_ATTACK as the packet ID. Its siblings do the same: condition, condition flag, clear condition, clear condition flag, clear buff status, captured request, cannon sequence result and combine gear burst entry. That couples every command file to the external protocol table. I'm switching them to a CommandId enum owned by BattleMaster, cast to int, because that keeps the ID set next to the code that dispatches it. The cast also suggests SendData and ExportPacket probably take an int, which still needs a look.

The names do not always line up. The captured request becomes HunterCapturedRequest, not a bare "Captured", so I'll check that each enum value matches the receiving side's expectations. Where a file used Rpg.Battle.Simulation only for the old constants, I'll drop that using. A test should confirm each command serializes with the expected CommandId value and round-trips through the receiver.